In the AlterData parameters filter, building the filter changes the generic search text the user typed. After one call to GetFilter, the stored text holds the parsed form, not what was entered. A second call parses that already-parsed text again, so repeated calls can produce different and wrong criteria, and anything that reads the stored value back sees altered text. GetFilter should be repeatable: calling it any number of times gives the same filter, and the stored generic filter stays exactly as entered. The same fix is wanted wherever this pattern appears in the library's other filter classes.

Today, when `_genericFilter` is not empty, GetFilter assigns `FilterParser.Parse(_genericFilter)` back into the `_genericFilter` field itself. It then formats that value into a parenthesised group of LIKE ... OR terms over CodigoEmpresa, CodigoOperacao and the CodigoLancamentoAutomatico... columns. The comment above the assignment already admits the flaw: a second GetFilter call parses the already-parsed value again. The object is probably reused, for example when a grid is refreshed or a list is reloaded, so GetFilter is not a one-shot call.

The cause is the side effect on the field. I don't know that `FilterParser.Parse` is idempotent. If it escapes or rewrites characters, and it probably does to make the text usable inside a quoted LIKE pattern, then each pass compounds the rewriting. The criteria then stop matching what the user typed. The field is also probably read back through a public property, so a caller or a bound text box could see the mangled text.

The code suggests a few options. I could parse in the setter, but then the stored value is no longer what was entered, and anything that displays it would show escaped text. I could add a flag so parsing happens only once, but that adds state and still leaves the field holding parsed text. The simplest route is to leave `_genericFilter` untouched and put the parsed result in a local `genericFilter`. Every OR term then uses the local. This keeps GetFilter free of side effects on this field. The column list, the LIKE patterns with surrounding `%`, and the parentheses around the group stay as they are. Only the source of the value changes. I'll replace the old warning comment with one saying the field keeps the text as entered.

The guard `_genericFilter != string.Empty` stays the same and still reads the raw field, which is correct. If the setter ever let null through, that comparison would not catch it, but that is not what this fix is about. The same overwrite pattern exists in other filter classes, such as the FatuMatic parameters, Relatorio, ContatosServicos, ControleLacre, IntegracaoNotasFiscais and OrdemServico. Each gets the same local-variable treatment. In ControleLacre the zero-padded `PadLeft(6, '0')` term must also switch to the local. Any further classes with the same shape still need a look so the behaviour is consistent across the library.

A test should call GetFilter twice on the same object with a generic text containing characters that `FilterParser.Parse` changes, such as a quote or a wildcard, and assert that both results are identical. It should also assert that the generic filter value read back afterwards equals the text as entered. A plain alphanumeric case should check that each listed column still appears with the parsed text in the expected LIKE pattern.